Quest HUD markers misbehave in two ways. Asking to remove a quest's marker by its id name can delete a marker that belongs to a different quest with the same id name. When no marker matches, the call goes on and places or moves a marker instead of doing nothing. Also, markers stay on screen after their quest has been dropped from the quest list, because only inactive quests are cleaned up. A removal should touch only that quest's own marker and otherwise change nothing, and markers for quests no longer listed should disappear.

In QuestMarkerGO, the removal path (add of -1) walks qMarkers and destroys the first entry whose PointOfInterestMarker.idname equals the given idname. It never checks which quest that marker belongs to, so two quests that use the same id name can remove each other's markers. If the loop finds nothing, the code falls out of the removal block into the normal path. That path looks for a marker to reuse or creates one and points it at mobj, so a "remove" call can end up adding or moving a marker.

I tighten the match so both idname and quest must agree with q, the quest the method probably resolves from qname earlier on. I also return at the end of the removal block when nothing matched, so removal does exactly one thing. I considered only guarding creation when add is -1 further down, but an early return is simpler and keeps the removal semantics in one place. I will update the summary comment to say -1 removes the quest's first marker with that idname and nothing else.

The cleanup loops need the second fix. The one near the end of QuestMarkerGO and the matching loop earlier in the class both destroy a marker only when its quest's active field is 0. A quest that has been taken out of Quests but never set inactive keeps its marker forever. I add a check that the marker's quest is still contained in Quests, placed before the active test. Because of short-circuiting, a marker whose quest reference is null is probably also caught there, since Quests is unlikely to contain null, rather than failing on .active. Both loops must change together, or markers will vanish on one path and linger on the other. The comment above the second loop should describe the wider condition.

A test should cover several cases. Two quests share an idname, and removing for one leaves the other's marker intact. A removal call with no matching marker leaves qMarkers unchanged and creates nothing. A marker whose quest is removed from Quests while still active gets destroyed on the next call through either cleanup path. Active, listed quests keep their markers.